The comparison chart between the photometric aid value and the result misbehaves when the values are zero. With no positive value, the bar scale divides by zero, and a zero result makes the percentage gap divide by zero. The chart should render sensibly instead, with no bars and no bogus gap.

Right now the chart takes maxValue as the larger of aidePhotometrique and resultat. It sets scale to chartHeight divided by maxValue times 1.2. If both values are zero, that is a division by zero in doubles, so scale becomes infinity or NaN and the bar heights derived from it are garbage. Separately, ecart is computed as (resultat − aidePhotometrique) / resultat × 100. When resultat is zero this yields infinity or NaN, and that gets printed as the gap text.

I'll guard both spots rather than bail out of the drawing early. That keeps the axes and labels intact. When maxValue is not positive, scale becomes 0, so the bars collapse to nothing. When resultat is zero, ecart falls back to 0. A negative maxValue also lands in the zero-scale branch, which suits the comment saying no positive value means no bar. Tests should pin down both-zero and resultat-zero inputs, checking for finite bar heights and a 0 gap. Whether callers can actually pass zeros probably still needs a look.